The interval recording configuration cannot be saved when the primary interval is switched off on the device and its stored interval is zero. Validation rejects the zero interval even though an inactive primary interval is not written. Users should be able to save other settings, such as the secondary interval, in this state.

Right now the PrimaryInterval check runs whether or not the interval is active. It clears that key's error list and adds IntervalMustBeBiggerThanZero whenever PrimaryInterval.TotalSeconds is zero or less. A device that comes in with the primary interval disabled and a zero value therefore always carries a validation error. That error probably blocks Save, so nothing else can be written. An inactive primary interval keeps the device's value and is not written. Rejecting it only stops unrelated edits.

The fix is to guard the check with PrimaryIntervalActive. I considered clamping the value or rewriting it on load, but that would invent a value the device never had. Making the rule conditional is enough. When the user turns the interval on with zero, the error comes back. I still need to check that the active flag setter triggers revalidation. The test should load a device with the primary interval inactive and zero, enable a one-minute secondary interval, save, and assert that the event-triggered interval reads back as one minute.